In the security permissions dialog, ticking or unticking the active checkbox on a row that isn't currently selected changes the wrong permission. It changes whichever row is selected instead, or does nothing if no row is selected. Each checkbox should toggle the permission on its own row, no matter which row is selected, so that users don't silently grant or remove the wrong permission.

Right now `IsActive_Checked` and `IsActive_UnChecked` ignore the sender. They cast `SecurityPermissions.SelectedItem` to `SecurityPermissionItem` and set `IsActive` on that. The doc comment even admits the behaviour: a click in a row that isn't selected changes the selected item. That doesn't hold reliably. A checkbox can take the click without the grid's selection changing first, so the selected row is stale or null. Then the handler flips the wrong item, or it skips the update entirely because `SelectedItem` is null. The fix is to find the item through the sender. I'll take `(sender as FrameworkElement)?.DataContext` and cast it to `SecurityPermissionItem`, because the checkbox lives in the row template and inherits that row's data context. I'll use a safe `as` cast and a null check rather than the hard cast, so a sender without a permission item just falls through.

The select-all logic stays as it is. That is the check of `SecurityPermissions.Items` with `All` and `Any`, which updates `SelectAllIsChecked`. It now runs after the correct item changes. The comment needs rewording to match. A test should select row A, toggle row B's checkbox, and confirm that only B's `IsActive` changes and that `SelectAllIsChecked` follows. It should also toggle a checkbox with nothing selected and confirm the item still updates.